The shared status and progress helpers that forms call to report progress and a final status message, along with the file-open and property-check helpers, now live in Prinevik.PrinevikGeneral rather than SolGeneral. Forms such as frmSanEntryDic, frmVarDic and the retaining-wall command form still refer to SolGeneral, so they no longer match where the helpers live. Every form should use the helpers from their new home while keeping what the user sees the same: the progress bar still runs from 0 to 100 and the completion counts still appear.

In this part of frmSanEntryDic, both update routines report through SolGeneral.gsProgress and SolGeneral.gsStatus. Each starts progress at 0. Inside the loop it works out a whole percentage from the row index and calls the progress helper only when that value differs from the last one sent. The Finally block forces progress to 100. When the run completes, a status line reports the number of changed entries ("공사의 산출로 갱신 완료!" with cntChg). The first routine sets its status inside the Try. The second sets it after the Try, and only when bProgress is set. Nothing about the form's logic is broken. The problem is only that the helpers are now in Prinevik.PrinevikGeneral and these call sites still name SolGeneral.

I could add an Imports line or alias so that "SolGeneral" keeps resolving. That would hide the move and leave two names for the same module, which is confusing. The forms already call the module through a qualified name, so I will write the full Prinevik.PrinevikGeneral qualification at each call site. That matches how the other forms are being updated, and it makes it clear where the helpers live. The arguments stay exactly the same: Me, the computed percentage, and the Korean status strings. The Try/Catch/Finally structure stays, along with the redraw suspend and restore on grdDic-style grids.

The same rename has to happen everywhere SolGeneral is used. That covers the other partial of frmSanEntryDic, frmVarDic (including gfGetOpenFile with gOpenFileKind.MainSub and gfIsThere), and the command form's SetImageSizeScale and status calls. After the edit I still need to search the whole project for any remaining SolGeneral reference, because one leftover reference will break the build. I also need to confirm that the new module exposes the same signatures, so that overload resolution does not change.

A build is the main check. Beyond that, running each update routine should still show progress moving from 0 to 100, including when a row throws, because progress is forced to 100 in Finally. The same completion message and count should appear. In the second routine the status should appear only when bProgress is set.